The example game scene never gets past its loading screen. The game controller has no saved state to load, so the scene is never told the game is ready. Its coin-output and item-use methods throw "not implemented". Save progress when the app is paused or quits, and load it on the next launch. A first launch should start a fresh game in which the first island already earns coins. Using an idle-coins token should spend one token and pay out that island's coins for the token's time. Without this the example is not playable.

Today the game controller holds currentLevel and a gameState field. Both GetCurrentCoinOutput overloads and UseItem throw NotImplementedException. Nothing reads or writes the state, and nothing raises OnGameInitializedEvent or sets gameStateLoaded. The loading screen probably waits on that flag before it accepts taps, so the scene stays stuck. The player controller methods these features need (coins, gems, items, idle coins for a time) are being filled in alongside, so I can build on them.

Loading goes in a Start coroutine that yields one frame first. The loading screen is visible for a moment and gameStateLoaded is still false at that point, which a test can check. Then I read JSON from a configurable file name under Application.persistentDataPath using JsonUtility. If no file exists I create a new GameState and set island 0's coinsPerSecond to a serialized starting output, which defaults to 1. I hand gameState.player to PlayerController.instance.data, set the flag, and raise OnGameInitializedEvent exactly once. After that I call PlayerController.GameResumed so views that follow the state refresh the same way they do on a resume, rather than adding a second refresh path. Awake assigns instance so other components can reach the controller before Start.

Saving runs from OnApplicationPause(true) and OnApplicationQuit. It copies the player data back into gameState, creates the directory if needed, and writes the file. It must do nothing before loading has finished; otherwise a pause during the loading frame would overwrite a real save with an empty state. A resume is not handled here, because the player controller's own pause handler already calls GameResumed on unpause. GetCurrentCoinOutput(level) reads the island's coinsPerSecond from the player data, and the parameterless overload uses currentLevel. UseItem returns early when the player has no tokens of that type. Otherwise it removes one token and adds GetIdleCoinsAmountForTime(item.amount, currentLevel) coins to the current island.

Tests should pin down these points. The loading screen ignores taps until the state is loaded. State saved on pause comes back on a fresh start with gems and coins intact. The initialized event fires exactly once on that start, and an unpause triggers exactly one resume. Using a token spends it and credits idle coins, and nothing changes when no token is held.